The SetState method on the progress display takes two integer arguments named val1 and val2. Callers cannot tell from those names which is the bar maximum and which is the position. The doc comment has to make up for this. I want the signature to say what each argument means, so calls are easier to get right.

SetState(state, val1, val2) switches on the CalcFlow state to set the label. A state with no case keeps the old label text. It then sets progressBar.Minimum to 0, Maximum to val1 and Value to val2, and repaints. The names say nothing, so the doc comment has to explain the argument order. A caller who swaps the two values gets a Value setter exception whenever the position is less than the maximum. I will rename the parameters to maximum and position and update the comment to use the new names. The behaviour does not change: the order of the assignments, the 0..maximum bound and the repaint all stay as they are.

Positional callers keep compiling. Any caller that uses named arguments (val1:, val2:) breaks, so I still need to search the project for those. This is part of a wider cleanup that removes redundant casts and magic numbers in other files. A test should check that SetState with maximum 10 and position 5 gives the bar Maximum 10 and Value 5, and that a position above maximum still throws.